Two types in the managed entity layer have opaque names, `lw` and `rd`, that say nothing about what they are. One holds a native data connection and the other keeps a managed callback reachable from a native slot. They should carry descriptive names so the code reads clearly and stays maintainable, with no change in behaviour.

Today `Mileria.GXW3.Standard.lw` wraps a native data connection pointer and is IDisposable. `DataConnection` creates one and keeps it in its `_holder` field. `rd` is a sequential struct holding one IntPtr `Handle`. It sits at offset 28 in `SlotAdaptee`. `Module1.bvj` fills it with a GCHandle to the callback, and the slot-creation path reaches it by casting `(byte*)s + 28`. I'm renaming them to `DataConnectionHolder` and `CallbackHandle`, because those names match their doc comments. A plain rename keeps the layout and the offset-28 arithmetic exactly as they are. That matters because native code reads this memory.

Every reference has to follow the rename: the `_holder` field declaration and the constructor in `DataConnection`, the `SlotAdaptee` field, the parameter of `bvj`, and the cast in the slot-creation method. Other uses of `lw` or `rd` elsewhere in the project probably exist and still need a search. The compiler will flag any I miss. Tests only need to confirm that the build succeeds and that slot callbacks still fire. A size check on `CallbackHandle` would also pin down that the layout is unchanged.